When the contract billing job creates invoice lines in rechab, the contract's quantity (anzahl) is never carried over, so the Units on the generated line stay empty and the invoice misstates how much is billed. The line should show the contract's quantity, and each contract should still produce exactly one rechab row.

Right now the loop inserts the article line into rechab with a statement whose pieces come through StringDecoder.Decode. After that, when sr1("vertragskonto") is greater than zero, it inserts a second rechab row named 'Verrechnungskonto' for the same contract. Nothing ever writes Units, so the quantity from vertrag is lost. The follow-up step is the natural place for the fix, and it is probably also where the stray extra row comes from. I will reuse that step: guard on sr1("anzahl") > 0 and run an UPDATE that sets rechab.Units from a subquery on vertrag matched by vertrag_id, using the same tail that currently ends the follow-up statement.

I prefer this to adding Units to the main INSERT because that statement is built from encoded fragments I would rather not touch. The correlated subquery also takes the quantity from each row's own contract instead of splicing a value into the SQL. Contracts with anzahl of zero skip the update and keep empty Units. I still need to check how the comparison behaves when anzahl is NULL. The existing test already asserts one rechab row for the test contract and a rgpr of 25. I will add an assertion that Units equals 2 for the test contract.